Loading data from the main window does not work end to end. Choosing files should open a dialog that previews the selected file beside the list, allows several files at once and remembers the folder. Each file should then load in turn, using its own timing gates when it has them and the start/finish wizard when it does not. An unreadable file should get a clear error without stopping the rest of the queue. The main window also needs to apply a circuit picked from the track database, show a file's comments, and offer a "75% of screen" window size.

The main window already has entry points for loading. OnLoad adds its loading flag to LoadingData and hands the file name and the split choice to LoadFileWhenInitialized. There are also fields for a queue of files (filesToLoad, loadNextFileEvent) and an event that gates loading until the video player is ready (loadFileWhenInitializedEvent). The logic that sits behind them is what I am writing now: the dialog, reading the file, adding it to the sessions, and handling its timing gates.

For the dialog I use the custom open dialog with the FileInfoPanel preview. It allows several files and stores the chosen folder back into defaultFiles.CustomOpenDialogDirectory. The names are queued and LoadNextFile takes them one at a time, so each file finishes before the next starts. Whether a file uses its own gates is decided from its [laptiming] sections. If any section has a line that is not blank, the file loads with splits. Otherwise it loads with StartFinishWizardRequired, so a section that holds only whitespace still sends the user to the wizard.

LoadFileWhenInitialized has two modes. With an empty path it asks for a file. With Yes it reads that file's gates through SplitFile. With No it reads the file only to draw its track as the circuit outline. With a path, the work runs on a background task. The task waits on the initialization event and then sets it again, so any later loads pass straight through. It reports progress at 50 and 100 and returns to the UI thread through the Dispatcher to add the data. In FileLoaded a null result needs care. I reset LoadingData to None, show FileFormatNotAvailable with the path, and set loadNextFileEvent, because otherwise the queue would stall on a bad file. The base point is calculated only from the first file, while BasePoint.Calculated is still false.

When new gates arrive, NewSplitsLoaded replaces appFileData.Splits, publishes them through Global.Instance.Splits and clears the gates on the track. If sessions are open, it clears their tabs and recomputes them. The split-file callback uses the same path and also settles a pending UpdateSessionRequired, refreshing the CAN channels when the session window reports a new file. Choosing a circuit from the track database reuses NewSplitsLoaded, then replaces the outline and the track control. I am keeping this shared rather than copying the lap recomputation into each caller. The gateWidthChanged argument is accepted but the body does not branch on it yet. The width itself comes from Global.Instance.GateWidthMetres.

There are some smaller pieces. The graph zoom-out is counted and posted at ContextIdle, so a burst of updates produces one full zoom when the count drops back to zero. The comments handler unsubscribes itself and then shows either the non-blank lines or NoComments. The 75% option sets the window to normal state and centres it in SystemParameters.WorkArea. The SystemFonts setter now raises PropertyChanged so bindings to the font list refresh. I also pass true to videoWindow.Stop positionally, so the call does not depend on the parameter's name. Outside this class, the XAML bindings for these handlers still need a look. So do the resource strings LoadingSplitFile, FileFormatNotAvailable, NoComments and VBOFileFilter.

Tests should pin down several cases. A queue that contains an unreadable file should show the error and still load the files after it. A file whose laptiming lines are all blank should go to the wizard, and one with real lines should load with splits. Choosing a circuit while sessions are open should rebuild their laps. Several zoom requests in a row should give a single full zoom. The 75% option should size the window to three quarters of the work area and centre it.